In the raptor's animation update, the values sent to the animator sit in temporaries named x and y. Here x holds the forward (z) component and y the sideways (x) component of the smoothed velocity, which is confusing and easy to misread. The code should read plainly without changing behaviour.

Right now RaptorController smooths VelDisplay into SmoothedVel with Vector3.Lerp. It then copies SmoothedVel.z into a local called x and SmoothedVel.x into a local called y, and passes them to the "Vel" and "TurnAngle" animator parameters. The names work against the axes. Someone skimming could easily think the x component drives "Vel", or start "fixing" the mapping. The locals don't compute anything, so the simplest way to make the intent obvious is to drop them and pass SmoothedVel.z and SmoothedVel.x straight to SetFloat. Renaming them would also help, but it keeps two extra lines for no gain.

Behaviour must stay the same: the same components reach the same parameters with the same smoothing, and the debug lines are untouched. RootMotionTester has the same x/y pattern, so I'll clean it up too. There the turn angle really is computed, as a signed angle divided by 45, so it keeps a local, now called turnAngle. Nothing new needs testing. A quick check in play mode should confirm the raptor still walks and turns the same.